On Mono, opening General > Common managers > Access and clicking one access row and then another raises a fault. Mono clears the old selection before it selects the new row, so the grid's selection-changed handler runs once with nothing selected and reads the first selected row anyway. The same unguarded read is in the oils operations grid and in the task dialogs' item, enclosure and document grids. Clicking rows one after another should raise no fault, and the stored selected key should follow each click, because the manager's buttons depend on that key.

The SelectionChanged handler in frmAccessDetails clears the stored ItemKey for "dbgAccessDetails". It then checks dg.SelectedRows(0).Selected without first checking that SelectedRows has any entries. Under Mono a click on a second row fires the event once after the old row is deselected and before the new one is selected. At that point SelectedRows is empty, indexing it throws, and the user sees a fault. Comments in popTask record the assumption behind this: callers keep flagLoadingData True during refreshes, so the handler always has a selected row. That assumption holds only for loading code, not for the order in which Mono fires events on a real click, so the comments go.

The fix is to test SelectedRows.Count > 0 before reading element zero. I use AndAlso so the index is never read when the collection is empty. The key is already cleared first, so an empty pass leaves it empty, and the next pass, with the new row selected, sets it. I could suppress the event around clicks, or switch to CurrentRow. Suppressing the event would not cover every path that changes the selection. CurrentRow has different meaning from the selected-row key the rest of the code stores. The guard is smaller and keeps the behaviour when a row is selected.

The same pattern appears in frmOilsOperations, popTask (item and enclosure grids, serie and per-vessel branches), dlgTaskNewEdit (items, enclosures, documents), and frmAccessDetails. All of them get the guard. frmOilsOperations also passes SelectedRows(0).Cells(2) to procSetUpButtons outside the If block. When nothing is selected it should pass an empty string instead. procSetUpButtons in the access manager already receives the stored key, which will be empty in that pass. It probably copes with an empty key, but that needs a look.

The test should reproduce a real click, not set Selected in code, because the fault depends on the deselect-then-select order of the mouse path. I post WM_LBUTTONDOWN and WM_LBUTTONUP to the centre of a Description cell and pump messages. I seed two access rows for frmVessel and open the AccessDetails frame. Then for each row in turn, the test asserts that no fault is raised and that the stored ItemKey equals that row's ItemStamp. The second click is the case that matters.